The save command for schematic documents no longer builds against the parts header definitions. It classifies a file's location and requests CCM approval using spatial and sub-type names that the header does not define, and names like Header and ClonableEntity are ambiguous under the static imports. Saving must again send a document to the Qdb master, its owning project, or CCM (when enabled), and must open the approval request with the right sub-type.

When choosing where to save, the command switches on Header.Create(path).Spatial. It maps App to the Qdb master store, and Project to the project whose shadow matches Header.Path2IOShadow(path). CCM maps to Parts.Ccm2IO, but only when GlobalFlag.Instance.UseCCM is set. updateProjectFile switches on Project the same way. The approval request passes Header.SubTypes.Schematic. Judging by the neighbouring commands, which use members like Spatials.parts, SubTypes.libraries and SubTypes.symbols, the header's members are probably lowercase names that follow the store folders. So App, Project, CCM and Schematic do not resolve.

I will map each old name to the member with the same meaning: master for the Qdb master root, qproj for a project file, and ccm for the CCM root. For the approval dialog I will use projects, since a schematic document is saved as a project object. With both Parts and PartsCcm2IO imported statically, a bare Header can resolve to the wrong type. I will add using aliases that pin Header to Renrano.Data.IO.Parts.Header and ClonableEntity to Renrano.Data.ClonableEntity. This is narrower than dropping the static imports, which the rest of the file probably relies on.

The branch logic itself stays the same. CCM is still gated on UseCCM, and the project branch still breaks out when no project matches the shadow. Other callers of these enum members probably need the same renaming. A test should check that a master path, a qproj path and a ccm path each pick the expected IO, and that a ccm path with UseCCM off picks none.